Converting a project fails when an audio file exists only in the workplace "System" folder and not in the folder above it. The encode step looks for the file one level up and does not find it, so the file is never encoded. Encoding should work whether or not that parent copy exists. The device ID query also needs to keep compiling against the USB interface, whose ID and version length arguments are now passed by reference.

During conversion, the loop first calls AudioDecoder.UpdateNormalization on Conv.ConvWorkplacePath plus inputFilePath, which is the copy inside the System folder. It then calls EncodeFile on a different path: the workplace path with "\System" stripped, plus inputFilePath. Nothing ensures a file exists at that second path. Normalization can succeed and encoding can then fail on a file that is only in System, which happens with freshly recorded or picked files.

I could encode straight from the System copy. But EncodeFile probably writes its outputs into a "System" folder beside its source; the codec test creates that folder next to the input. Encoding from inside System would then put the results one level too deep and break the relative paths stored in encodedFilePath and decodedFilePath. So I keep the parent path as the source. I build it once as a local variable. If FileExists reports it missing, I copy the System file there first. I copy only when the file is missing, so File.Copy without overwrite never fails on an existing file and never replaces a parent file the user already has. The copy stays in place after encoding, which I accept.

The USB interface's QUANOMEXProtocol_GetID now takes the ID and version lengths by ref. The call here must pass DummyTxLen and DummyRxLen with ref; they are already variables, so that works. A test should remove the parent copy, run the conversion, and check that encoding succeeds and the encoded and decoded paths resolve under the workplace.